The filter identifiers and record actions in the Eko interface now use new names. The action values that mean "new row" and "copy" are named differently, and the uctddrv filter members are named differently as well. This server code still uses the old names, so it no longer builds against the interface. The same renaming is being applied across the server. This file needs to follow it with no change in behaviour. The duplicate check, the default-value filter and the activity filter must keep working exactly as before.

Today the duplicate check builds a filter list for uea and ueb. For ueb it falls back to the plain value when ueb_reg is blank. It adds an activity filter with value GInt16(1) and calls UctddrvSeznam. Further down, an existing record with aktivita below 900 throws GNonFatalException 23400157 with code 28. That happens only when the action is an insert or a copy-insert. The where-building switch turns the default filter into the typ_default>0 clause with the non-null sud_* checks. The activity filter sets filteractivity = true. None of that logic is wrong. The problem is that FilterUctddrvOld.Aktivita, FilterUctddrvOld.PouzeDefaultSudu, Akce.Insert and Akce.InsertNew no longer match the interface.

I only swap identifiers. Aktivita becomes iZrusene, in both the filter list and the switch case. PouzeDefaultSudu becomes ma_default. Insert and InsertNew become NovyRadek and Kopirovat. I could keep obsolete aliases in the enums instead. I won't, because the goal is one naming across projects, and the other services are moving to the new names too. Aliases sharing a value would also clash with the case labels here. The name iZrusene is unclear to me. I still pass the same value 1, so the query it drives is unchanged.

The risk is mapping the actions the wrong way round. I need to confirm that NovyRadek stands for the old Insert and Kopirovat for InsertNew. I also need to check the other uses of Akce and FilterUctddrvOld in the server so they are renamed the same way. A test should pin down three things. The 23400157/28 error is still raised for both actions when aktivita is below 900. The ma_default filter still yields the typ_default clause. The iZrusene filter still turns on activity filtering.